In the shear flow rule code, two local variables have misleading names. The filter that picks out shear elements lying between an EPP's start and end nodes is called `objMeanFlow`, and the bounds object that holds the EPP start/end levels and the neutral axis height is called `objDepthOfNeutralAxis`. Neither name says what the object is, and one points readers at the wrong concept. I want both renamed to describe their role, with no change in behaviour, so that whoever maintains the mean shear flow and neutral-axis logic can read it without guessing.

In the mean-flow calculation, a `NodeRegionFilter` is built whose `_nodeY` and `_nodeZ` lists hold the Y and Z coordinates of `start.Point2` and `end.Point1`. Its `IsWithinNodeBounds` is then passed to `eppElement.FindAll` to collect the shear elements lying between the start and end elements. The variable is named `objMeanFlow`, but the object computes no flow at all. It only describes a region between two nodes. In the neutral-axis routine, an `EppBounds` instance stores `EppStartLevel`, `eppEndY` and `neutralaxis`, and its `IsOnNeutralAxisSpan` is used with `m_shearNodes.FirstOrDefault`. That variable is called `objDepthOfNeutralAxis`, which suggests it is a depth value when it is really a container for the EPP's span plus the neutral-axis height.

I'll rename the first one to `betweenNodes`. The predicate call then reads `FindAll(betweenNodes.IsWithinNodeBounds)`, which states the intent. I'll rename the second to `eppSpan`, since the object mostly carries the EPP's start and end levels. The crossing check compares `epp.StartZ` and `epp.EndZ` against `eppSpan.neutralaxis`, and the node lookup uses `eppSpan.IsOnNeutralAxisSpan`. I'm deliberately not renaming the oddly cased fields (`_nodeY`, `eppEndY`, `neutralaxis`) or the types themselves. Those are declared elsewhere and probably used by other callers, so touching them widens the change beyond these two methods. Restructuring the logic is out of scope for the same reason.

Every use of each local needs updating: the two list assignments and the `FindAll` argument for the filter, and the three property assignments, the four comparisons in the crossing condition and the `FirstOrDefault` argument for the bounds object. The compiler will flag any reference I miss, because the old names stop existing. The log line, the comments and the `connectedEle` construction stay as they are. I'll note but leave alone the existing comment that the `connectedEle == null || Count == 0` early return is unreachable. That belongs in a separate cleanup.

No behaviour changes, so no new test is strictly required. If there are existing tests over the mean shear flow and the neutral-axis shear information, they should pass unchanged. The useful cases are an EPP crossing the neutral axis upward, one crossing it downward, one not crossing it, and a start/end pair with intermediate elements between their nodes. Those confirm the predicates are still wired to the same objects.